The crossbow has three problems. The ice basic attack fires a duplicate normal attack effect on top of the ice effect. Cancelling a reload leaves the reload timer and fast-reload state behind. Reloading is refused when only the default magazine count is held, even though a custom stat can raise the magazine limit. Each of these should behave correctly.

In the ice attack branch, after EndAttackAnimationFullyManual, the code calls RpcCreateBasicAttackFx_Ice and then RpcCreateBasicAttackFx from the shoulder swing point. Clients therefore play both effects, so the generic call should go and only the ice effect should remain. The cancel path, inside the isReloading check, only clears NetworkisReloading. NetworkreloadTimer and isFastReloading keep their values, so the next reload could probably start partway through or at fast speed. Both should be reset alongside the flag.

The reload guard returns early once the magazine is full and remainingMagazineCount is at least defaultMagazineCount. That ignores the CROSSBOWADDITIONALMAGAZINE custom stat, so extra magazines from that stat can never be refilled. I'll read the stat through Networkowner.unitAvatar.GetCustomStatUnsafe and add it to the threshold. I still need to check that nothing else caps the magazine count at defaultMagazineCount alone. Tests should confirm that an ice shot plays a single effect, that a reload after a cancel starts from zero at normal speed, and that reloading proceeds when the stat is positive.